The plugin tests have no check of how Dorico traffic shows up in the log. At logging level 2, the session with Dorico should be logged, but not each message. At level 3, the individual messages sent to Dorico should appear. A test should pin this down, including switching levels while the plugin runs. Separately, the helper that reads the Dorico GUID from the global settings file can fail when it catches that file half-written.

The helper that reads DoricoGUID parses GlobalSettingsPath with JObject.Parse and catches only IOException. The file can be missing or in the middle of being written. A partial write gives malformed JSON, and Newtonsoft then throws a JsonException instead of an IOException, so the helper crashes instead of returning null. Callers probably poll this helper until a value appears. I will catch both exception types with an exception filter and add a comment explaining why. That keeps the helper's meaning as "not available yet" rather than widening it to catch everything.

For the new test, I write EnableLogging.txt with "level2" before Start and give the command list Edit.Undo. I wait for the Information line saying the DoricoRemote session started. At that point the log must not contain any "DoricoNet:Trace" lines. Then I switch the file to "level3" and wait for "logging level 3 started". Pressing k1 should then log the Trace "Sent:" line carrying the exact command JSON. The trigger file is read at most once in 300 ms, so I sleep 400 ms before the edit. Otherwise the change might be missed and the test would flake.